In the game-path helper, a couple of local names mislead the reader. The stream opened from the bundled payload is called `original`, and the opened registry subkey is called `value`. Rename them so the backup and registry-read logic says what it handles. Behaviour must stay exactly the same.

In the backup loop, `OpenPayload(name)` returns the bundled file's stream, and it is stored as `original`. That name reads as if it were the user's original game file. In fact the user's file is `current`, which is the file being backed up. The comparison of `new FileInfo(current).Length` with `original.Length` therefore looks backwards to a reader, even though it is correct: a file matching the bundled size counts as already installed and is skipped. Calling the stream `payload` matches the method it comes from.

In the registry helper, `hive.OpenSubKey(key)` returns a key, not a value, but it is stored as `value`. The code then calls `GetValue(name)` on it, which reads oddly. `subKey` fixes that.

Both renames are local and scoped to their `using` declarations. Nothing outside these blocks refers to them, so no other code changes. The null checks, disposal and catch handling stay as they are. No new test is needed; any existing backup or registry tests should still pass unchanged.